Of the bonuses lying on the road, only coins and stars do anything when the hero runs through them. A magnet does nothing, and a weapon that a barrel drops cannot be picked up. Picked-up coins and stars also stay on the road, and no pickup plays a sound. Every bonus should be collected on contact and leave the road. A magnet should switch on its coin-attracting effect, with its timer started fresh. A weapon drop should arm that weapon with a full load, and the HUD should show it. These items are in the levels, so they need to work.

The bonus branch of the hero's trigger handler only accepts the BONUS_COIN and BONUS_STAR layers. It bumps ScoreHandler.coinsCollectedCount for a coin, and anything else that reaches its else counts as a star. It then resets fxBonusParticlesTimer and handles the dragon-mode particles. A BONUS_MAGNET or BONUS_WEAPON object never gets into that branch. The bonus object is never deactivated, so the generator, which treats activeSelf as "in use", probably keeps it live until it falls behind. I'm widening the condition to all four layers and giving each its own branch with its own AudioManager sound. I need to confirm that those sound constants exist. After the branches, a single SetActive(false) returns any bonus to the pool, rather than repeating it in every branch.

For the magnet I only set enableMagnet, zero magnetTimer and play its sound. Update is meant to run the ring and count the time, so a second magnet just restarts it. I'm not pulling coins in from this handler, for example through trigger-stay on the ring. The generator already walks its bonus list, so drawing coins onto the hero belongs there, and the hero's own trigger then picks them up through the coin branch. The weapon is told apart by its tag. I set each of the five enabled flags from CompareTag against the StageHandler.WPN_* tags, so the new weapon replaces the one in hand. I then refill only that weapon's current shots to its max, and raise LoopHandler.needWpnUIUpdate so the HUD's count and icon follow. Arming the first shot is left to Update.

Tests should check several things. A picked coin goes inactive. A magnet sets enableMagnet, goes inactive, and then lets an off-road coin be collected. A barrel's holy-water drop turns holy water on and spear off, shows x005 with the holy-water icon, and fires holy-water shots. Once it runs dry, the spear comes back and the HUD follows it, and a second drop arms holy water again.